Several WPF windows in the Configurator have controls with names that say nothing about what they are. The main window has `grid1`, `grid2` and `grid3` and a misspelled `HosttMainTree`, and many dialogs each have a root `grid1`. This makes the code-behind hard to read: you cannot tell which grid is the shared main area, which is the hosts/clients detail area, and which is the DMZ area. Please give these controls clear, correctly spelled names across the windows. Nothing visible should change: colours, tree behaviour and connect handling must work as they do now.

In the main window's loaded handler, the code-behind gives each tree and panel its background brush. Host tree gets `HostBrush`, client tree gets `ClientBrush`, the detail panels get `DetailBrush` and `DMZDetailBrush`, and `grid2` and `grid3` get the matching detail brushes. The same handler then hands `grid1` to both `UILogic.MainGrid` and `UIDMZLogic.MainGrid`, and hands the misspelled `HosttMainTree` to `UILogic.HostMainTreeView`. Later, the selection handling reads `HosttMainTree.Items[0]` in three places: when connecting a host, when connecting a client (the host tree's first item goes along as an argument), and in the check that loads the configurator config when the first node of either tree is picked. None of this is wrong. The problem is only that the names don't say what each element is.

I'll rename by role. `grid1` is the grid both logic objects share, so it becomes `mainGrid`. `grid2` takes the normal detail brush and sits with the host and client trees, so it becomes `hostsClientsGrid`. `grid3` takes the DMZ detail brush, so it becomes `dmzGrid`. The tree loses its doubled "t" and becomes `HostMainTree`, which now matches the `HostMainTreeView` property it is assigned to. In the dialogs, each top-level `grid1` only gets a background brush after `InitializeComponent`, so `rootGrid` is the honest name there. I'm using the same name in every dialog so the pattern reads the same everywhere.

I could add a comment next to each generic name, or wrap the grids in properties with better names. Both would leave the misleading field names in the generated partial class and the markup, where readers will still see them. A straight rename keeps the structure exactly as it is and only changes identifiers, which keeps the review small.

Code-behind can only see these names because the markup declares them, so each window's XAML has to change its `x:Name` (or `Name`) in step with its code-behind. The generated fields then follow on the next build. Before I finish, I'll search the solution for the old names as strings: `FindName("grid1")`, `ElementName=` bindings, styles or triggers that target a named element, and any other partial-class file for these windows. Except for another partial-class file, which the build would catch, those are not compile errors and would only fail at runtime. The same goes for `UILogic` and `UIDMZLogic`. They receive the grid through `MainGrid`, so they shouldn't care about its name, but I should confirm they don't look up children by name.

I'm leaving the ordering comments in the loaded handler alone. Both logic objects still get `mainGrid` before `AddTreeItems`, and the DMZ tab visibility check still runs in the same order. The existing behaviour also stays as it is. An empty tree still makes `Items[0]` throw into the outer catch, and a null `ToolTip` is still reported as "not connectable".

For checks: the build itself proves every code-behind reference matches its markup name. Beyond that, I want a quick runtime pass. The main window should open with the same colours on the host, client and DMZ areas. The detail area should still render inside the shared main grid for both normal and DMZ selections. Connecting a host and a client from the trees should still work. Selecting the first node of each tree should still load the configurator settings. Opening each dialog whose root grid is renamed should show its usual background. If some dialog shows a missing background or an empty detail area, that means a name lookup slipped through that the compiler could not catch.